The names around the selected-spectra grid don't match what the columns hold. The fourth column shows the absorption maximum wavelength (λ, nm) for "Abs" spectra, but the code calls it the "provider" and the caller's variable "maxcol". The fifth column holds ε or quantum yield, yet it is named as a concentration. The first column is the clickable "List" data link, but it is named as a symbol. The names should say what each column actually contains, so the code is easier to follow and the wrong cell is less likely to be used. Behaviour must stay exactly the same.

The main form adds a spectrum to the selected-spectra table in several places: loading a file, adding derived spectra, the MCA and fit paths, and the epsilon calculation. Each place builds a local string named `maxcol`. It is empty by default and, in some of those places, is set to `spec.fWavelength.ToString()` when `DataType == "Abs"`. That string is passed to `AddToSelectedSpecForm`, which forwards it to `PopulateDataFile`. There it lands in the cell indexed by `TableTemplate.SPECprovider`, which is 3. The comment on those indexes already admits that index 3 is the λ (nm) column. The name `maxcol` reads like "maximum column", and `provider` suggests something else entirely.

The other names have the same mismatch. The six-argument `PopulateDataFile` takes `provider` and `conc`, but its matching `AddToSelectedSpecForm` overload on the form already calls those parameters `wave` and `EorQYvalue`. The epsilon path passes `specAveEpsilion.ToString()` into that slot, so index 4 holds ε or QY, not a concentration. Index 0 is `SPECsymbol`, but every row sets it to "List", and the cell-click handler uses it to refresh the data list. So the fix is naming only.

I rename the constants to `SPECdata`, `SPECwavelength` and `SPECepsilonOrQY`, keeping their values at 0, 3 and 4. I also rename the `provider`/`conc` parameters to `wave`/`EorQYvalue`, matching the form's existing overload, and rename every `maxcol` local in the main form to `maxwavelength`. Because the constant values do not change, every cell assignment and the click comparison resolve to the same indexes as before. Once the name says it, the "index 3 is the λ (nm) column" note on the constants is redundant, so I trim it. I leave the `SPECHeader` text and column order alone. I considered reordering the columns or wrapping the row data in a small type, but either would change more than a mismatched name warrants and would risk moving cells.

Some cases need care. The MCA path reuses one local for both the fit row and the residual row. It stays empty there, so both rows still get an empty wavelength cell. Non-"Abs" spectra still pass an empty string. The epsilon path labels a row with `solvent` as the first argument and passes `datafile` as the name. That argument order is untouched. The comment there about solvent and epsilon staying empty or 0 on early failure is also unaffected by renaming.

The constants are public, so any other reference to `SPECsymbol`, `SPECprovider` or `SPECconc` elsewhere in the project would stop compiling. I need to search the whole solution for them rather than assume the grid class and the selected-spectra form are the only users. The doc comment on the four-argument `PopulateDataFile` still mentions "concentration". That wording probably deserves a separate look, but I'm not changing it here.

Since this is meant to change no behaviour, a test should pin down the cell layout. After adding an "Abs" spectrum, the row should have its file name in column 1, its type in column 2, its wavelength string in column 3, and "List" in column 0. A non-"Abs" spectrum should leave column 3 empty. The six-argument overload should put its ε/QY value in column 4 and its solvent in column 5. Clicking column 0 should still trigger the data-list refresh branch.